The send area's tab control in the main form is named BtnSysGetVersion, even though it is a TabControl that holds the quick-test tab pages (test, sys, BT, LE, audio, file, phone). A "Btn" prefix and a "get version" meaning suggest a button that asks the device for its version. That misleads anyone who reads or changes the form, and the designer summary comment has to warn readers about it. The control should get a name that matches what it is and where it sits, consistent with the TabSend* pages it holds. Layout and behaviour should not change.

Right now InitializeComponent creates a System.Windows.Forms.TabControl and stores it in a field called BtnSysGetVersion. GrpSend, the "快捷测试" group box, adds it to its Controls. It holds TabSendTest, TabSendSys, TabSendBT, TabSendLE, TabSendAudio, TabSendFile and TabSendPhone. It sits at (11, 25), is 699 by 283, has SelectedIndex 0 and TabIndex 2, and its Name property is the string "BtnSysGetVersion". The summary comment on InitializeComponent says outright that the TabControl is named BtnSysGetVersion even though it holds the tabs. That comment is the clearest sign the name is a known trap.

The cause is only a bad identifier. The Btn prefix follows the form's own naming scheme for buttons (BtnScanDevice, BtnSendClear), so a reader expects a button that fetches the system version. The pages all follow a TabSend* pattern, so the natural name for their container is TabSend. It fits the scheme, says what the control is, and shows where it sits under GrpSend. I'd rather rename than keep the name and explain it in more comments. The existing comment proves that approach already failed to stop confusion. Once the name is right, the comment can shrink to "Designer layout."

The rename must be complete in the designer code. That means the field declaration, which changes from TabControl BtnSysGetVersion to TabControl TabSend in the fields file; the constructor call; SuspendLayout and ResumeLayout; GrpSend.Controls.Add; the seven Controls.Add calls for the pages; Location, Size, SelectedIndex and TabIndex; and the designer's "// BtnSysGetVersion" section comment. The Name property string should change to "TabSend" too. If it kept the old string, the designer and any Controls lookup by name would still show the misleading name. No property values change, so the layout stays exactly the same.

One edge case needs a look. If a real button for getting the system version is planned or exists elsewhere, the old name may have been meant for it and got assigned to the wrong control by accident. I should check whether anything in the project expects a BtnSysGetVersion button, such as a handler named BtnSysGetVersion_Click. That would now fail to compile or would point at nothing. I also need to search the hand-written part of MainForm and any other code for references to BtnSysGetVersion. Examples are code that reads SelectedIndex or switches tabs, and anything that calls Controls.Find or Controls[...] with the string name. Each of those has to move to TabSend or the new string. A resource file for the form could also hold entries keyed by the old name, so that is worth checking.

The order of the Controls.Add calls for the pages must stay the same, since it sets the order of the tabs. SelectedIndex 0 keeps TabSendTest as the first page shown. I'm only renaming in place, so neither should move. The pages' own Suspend and Resume calls stay as they are.

For verification, the project should build with no leftover reference to BtnSysGetVersion as a TabControl. A quick check of the form should show GrpSend still holding one tab control with the same seven pages in the same order. It should sit at the same place and size, open on the test page, and keep the same tab order. If there are UI tests that find controls by name, they should look up "TabSend" and confirm its type is TabControl, so a "Btn"-prefixed tab control cannot come back.